When a control is recycled and given a different node, it keeps using the highlighted and default colours cached from the previous node. A pressed or highlighted item can then show another item's colours. Each node's own colours should apply whenever the view is bound to a new node.

The setter for the node property calls OnViewModelSet with the new model and then stores the node. The touch handling lazily fills _highlightedColor and _defaultColor from the view model the first time they are needed. It treats default(Color) as "not cached yet". Nothing ever resets those fields. A view reused for another node therefore keeps painting with the first node's colours, and the existing comment admits that.

The smallest fix that keeps the lazy caching is to reset both fields to default(Color) in the node setter, before _node is assigned. The next press then re-reads the colours from the new view model. I could drop the cache and read vm.HighlightedColor every time, but keeping the cache limits the change to rebinding. I'll update the comment so it says the cache is per node.

One edge case stays: a colour that really equals default(Color) is indistinguishable from "unset", so it is re-read each time. That is harmless. Changes to the same node's model colours still won't show. A test should bind one node, press, rebind to a node with different colours, press, and check that the second node's colours appear.